When an IGES file is imported, circular arc records produce no geometry, so arcs and full circles are missing from the model. Each arc record should come in as an arc running counterclockwise from its start point to its end point about its center, at the center's height. When the start and end points coincide, it should come in as a full circle.

ArcShape already reads its center, start and end coordinates and adjusts its angles so the sweep is consistent. It still lacks the CreateEntity override that the other record types are gaining (points, polygons, composite curves, subfigure instances), so it yields nothing on import. I will compute the radius from center to start. The start and end angles come from Atan2 of each point's offset from the center. I then build a devDept Arc on a plane at centerZ. I will not use the existing FixEndAngle helper. Instead I will add 2π whenever the end angle is at or below the start angle, so the sweep is always a positive counterclockwise one.

The key edge case is a start point equal to the end point (within 1e-12 on X and Y). The angles would then match, which would wrongly give a full turn or a zero sweep, so I return a Circle instead. The result passes through Placed, like the other types. Tests should pin down a quarter arc, an arc whose end angle wraps past π, and a closed record that becomes a circle of the right radius at the center's Z.